On the generic registration form, field labels wider than their input controls run into the next field's label, so captions overlap and can't be read. The automatic layout should leave room for each field's full label as well as its control.

ArrumaCampos lays fields out left to right, starting at x = 8 and y = 4. It wraps to a new row when the next control would pass ClientSize.Width - 8 and we are not already at the row start. After placing each field it moves x forward by only c.Controle.Width + 10. The label sits at the same x as the control, 16 pixels above it. So when a caption is wider than its control, say a long label over a small numeric or date box, the next field starts inside that caption's space and the texts collide.

The fix is to treat each field's width as the larger of the control width and Etiqueta.PreferredWidth. That value must feed both the wrap test and the x advance, or the row breaks in the wrong place. I'm not touching the vertical spacing or the returned height. A test should show a narrow control with a long label pushing the next field right, and a row that wraps because of label width alone.